The AssemblyResolver constructor names its first parameter pathRegex, but the argument is a sequence of reference paths, not a regex. The null check also reports "referencePaths" as the parameter name, which no parameter has. Rename it so callers and exceptions agree.

Today the constructor takes an IEnumerable of AssemblyResolverPath under the name pathRegex. It throws ArgumentNullException with the string "referencePaths" when that argument is null, then sorts it by Priority into _referencePaths. The name pathRegex is misleading, because the items are reference paths ordered by priority. It also doesn't match the parameter name the exception reports, so anyone reading the error or using named arguments gets a name that doesn't exist. Renaming the parameter to referencePaths fixes both. I could change the exception string to "pathRegex" instead, but that keeps the confusing name, so the rename is the better choice. Using nameof isn't necessary for this fix, since the literal already matches the new name.

Behaviour doesn't change. The null check, the stable OrderBy on Priority, and the allowNewer handling stay as they are. Callers that pass the argument by name as pathRegex will break, so I still need to search the rest of the project for those. A test should pass null and assert that ArgumentNullException.ParamName is "referencePaths".